Ambient sound fades run at the wrong speed. The settings are named AmbientFadeInTimeSeconds and AmbientFadeOutTimeSeconds, but a larger value makes the fade faster, not slower. A value of 2 should mean a full fade takes about two seconds, so designers get what the field name promises.

The fade update works in fractions of the original volume. Each frame it adds Time.deltaTime multiplied by the fade value, so the value acts as a rate per second. A setting of 2 finishes in half a second, and 0.5 takes two seconds. That is the opposite of what the "TimeSeconds" names say. I could rename the fields to rates, but they are serialized data that designers already think of as durations. So I will divide deltaTime by the fade time and update the comment to match. The sign flip for fading out and the Clamp01 stay as they are. A fade time of zero would now divide by zero. The result is infinite, and the clamp probably turns it into an instant snap, but I should check how that case behaves.

For the test, I will set AmbientFadeInTimeSeconds to 2 on a sound with an AudioSourcePrefab. The player walks into the trigger, then the engine runs one second, and the first child source's volume should be in the 0.4 to 0.6 range. The same test can also check that each secondary along the chain gets its own source. That depends on the depth-first change in SoundEffect.Create3DAudioInstance.